Pasting a copied wall-face area group onto a wall currently destroys the wall's existing areas whenever the pasted copy turns out invalid, for example when it is clipped to nothing. Then the wall is left holding a deleted group. A paste that fails should leave the wall's group and areas as they were.

Right now SetAreaGroupByCopy calls AreaGroup.DeleteMe() before anything else. Only after that does it point WallFaceAreaMgr at this wall via InitWallFaceData and clip the copy with UpdateWallFaceAreaGroupByCopy. If the clipped copy isn't IsVaild, the assignment is skipped, so AreaGroup still refers to the group that was just deleted. The existing comment even admits this outcome. The fix is to move the delete inside the IsVaild branch, just before the new group replaces the old one. The manager setup and clipping don't depend on the old group being gone, so the order can change. A copy that ends up invalid then simply changes nothing.

The test should build a 3 m wall with one area covering it. It pastes a copy whose area lies from 4 to 5 m along, which clips to nothing. It then asserts that the wall's group is not deleted and still has exactly one area.